Several internal property and constant names around the massWolf and ReAdw converters are misspelled: Cuttoff, MassWolfCutff and EXR_READW. These typos make the code confusing to read and search. They should be spelled correctly, with converter behavior left exactly as it is.

MassWolfConverter exposes its cutoff through an internal property spelled Cuttoff. It passes that value on to WolfXmls2Xml, whose own property is already spelled Cutoff. The factory sets it from a property spelled MassWolfCutff, and the calling code fills that from the Bruker cutoff in the main form's properties. The ReAdw extension constant is EXR_READW, which is probably meant to be EXT_ to match EXT_MZWIFF. Nothing is broken at runtime. The names simply disagree with each other and are hard to grep.

I'll rename the members themselves rather than adding correctly spelled aliases. Everything involved is internal, so there are no outside callers to keep working. The setter that assigns factory.MassWolfCutff in the calling code has to change in the same step, and so does the factory line that copies the value into the converter. I still need to search for any other reference to EXR_READW before renaming it. A compile check is the main guard here. A quick test can confirm the Bruker cutoff still reaches WolfXmls2Xml.Cutoff.